The killer beam spell bought in the shop doesn't fire its own projectiles: when the beam spell is selected, the pool hands out ordinary spells. The beam should produce its own spell objects, and the scene test setup should make that difference observable.

In SpellPool, the branch for WarcherGame.SPELL_BEAM instantiates this.spell instead of this.spellBeam. That is the actual bug. The scene builder hides it, though, because it assigns the same LvSpell ("Spell") object to both pool.spell and pool.spellBeam. Either field yields the same prefab, so a test can't tell them apart. I need to fix both places. The pool's beam branch should instantiate spellBeam. The scene setup should give spellBeam its own distinct object named "SpellBeam". I'm building it with an empty configuration lambda, like the plain spell, since the test only needs a different identity.

The LevelJobsTests case should switch the pool with changeSpellType (SPELL_BEAM). It should then assert that getPooledSpell returns an object named "SpellBeam(Clone)". That name proves the beam prefab was the one cloned. It should also still check that no errors were logged. The other spell fields stay as they are. The shared assignment was the only one masking the mismatch.